After reloading the request list, the message pane often stays stale. When the reloaded list lands on its first row, the selected request's messages are not loaded. When the reloaded list is empty, the previous request's messages stay on screen. After every reload, the message pane should match the selected request, and it should be empty when nothing is selected.

Right now, the reload builds a new ListCollectionView and attaches Requests_CurrentChanged to it straight away. It then moves the cursor, either to the last item or to the saved currPos. The code relies on that move to raise CurrentChanged and load the messages. But a new view already stands on its first row, so moving to position 0 raises nothing, and the messages never load. On an empty view there is no current item. LoadGMSMessages then returns early when CurrentRequest is null and deliberately keeps the old GMSMessages. That is how a previous request's messages stay visible.

I'll do the cursor move first and attach the handler afterwards, then call Requests_CurrentChanged once by hand. That gives exactly one load per reload, whether or not the move fired anything. Firing it through the move as well would load twice. In LoadGMSMessages, the null branch should set GMSMessages to null instead of leaving it as it is. The other GMS view model has the same reload and load pattern and needs the same fix. A test should cover three cases: a reload that lands on row 0 loads that row's messages, an empty result clears them, and the messages are loaded only once per reload.